The upload counting and video upload code in the LanriVia view models uses opaque local names. Loop variables `gImageT` and `gImageV` count general images and videos, and a single `b` holds the video bytes being sent. The same pattern is repeated in several view models, which makes the upload logic hard to follow and review. The names should describe what they hold, and behavior should stay exactly the same.

In this view model, the count of pending general uploads loops over `generalImages` with `gImageT` and over `generalVideos` with `gImageV`. An image counts when `forUpload` is set and `ImageLocal` is not "NoImages.png". A video counts when `forUpload` is set and `ImageLocal` is not null. The "V" suffix is on a variable that still says "Image", so the name misleads. In the video upload path, `b` is the byte array read from `gVideo.ImageLocal`, falling back to " " when that is null, and it is wrapped in a `ByteArrayContent`. I'll rename these to `countedImage`, `countedVideo` and `videoBytes`. The loops are already small and readable, so a pure rename is enough. Merging the nested ifs or pulling out a shared counting helper would be a separate, behavior-sensitive refactor.

The same names appear in the sibling view models: the same counting loops, the `get` variables for longitude and latitude, and the `iSv`, `vSi` and `sComp` lookups in the sample-completion check. Those should get matching descriptive names so the code reads consistently. The conditions, the "NoImages.png" placeholder comparison, the null fallback path and the `byteArray.Length == 0` handling all stay untouched. Nothing functional changes, so existing tests should still pass. A useful test would pin the count: only `forUpload` items whose image isn't the placeholder, and only videos with a non-null path, are counted.